Two editing screens lose user input. In the category schedule window, the Notes column can't be typed into, so notes never reach the saved rules. In the program creator, the list chooser doesn't show the list that is loaded when the window opens or after a list is deleted. Pressing DOWN (or UP) twice also doesn't keep moving the same track. Notes should be editable and saved even if the cell is still being edited when SAVE is clicked. The chooser should show the loaded list, and repeated moves should follow the moved track.

In the category schedule form, the Notes column is built with `AddTextColumn("Notes", "Notes", true)`. The other `AddTextColumn` calls suggest the third argument is the read-only flag, so the user can't type a note at all. Passing false makes the column editable. The test should type into the Notes cell of the first default row and click SAVE while the editor is still open. Then `form.Rules[0].Notes` must read "Morning show". This also checks that SAVE commits a pending edit. The test should still confirm that every default rule keeps its expected numbers.

In the program creator, the constructor and the delete path call `LoadList(lists[0])` directly, so `listBox` shows nothing or a stale entry while another list is current. I'll set `listBox.SelectedItem = lists[0]` and let the selection handler do the loading. That keeps one path and avoids loading twice. One case needs checking: the handler only fires if the selection actually changes. After a delete, the old item is gone, so it changes. In the constructor, I still need to confirm that `RefreshListChooser` leaves nothing selected.

The move code renumbers, refreshes the grid and then only marks `Rows[target].Selected`. UP, DOWN and REMOVE TRACK probably act on the current row, which doesn't follow the moved track. So a second DOWN moves a different track. Making `Rows[target].Cells[0]` the `CurrentCell` fixes this, and the existing bounds check on target still guards it. The test should open with one three-track list and assert the chooser's selected item is that list. It then clicks DOWN twice starting from row 0, and should see the order Two, Three, One with the current row at index 2.